The per-position limit on rewarded video views is not enforced. The remaining count always reports 100, watching a video uses nothing up, and nothing is saved between sessions. Each position should start from its own maximum (position 0 gets none), go down by one per view, keep that count across restarts, and go back to the maximums when the data is cleared.

Today `GetPanelRemainVideoTimes` returns a hard-coded 100. `ReduceRemainTimes` and `SaveData` have empty bodies. `ReadData` fills `remainNum` only when the saved string is empty, and in that case it assigns `MAX_NUM_EVERY` itself, as `ClearData` also does. So once I start decrementing, I would be changing the maximum table, and a later reset would not restore anything. Because of that, both places need their own copy of the table (a clone), not a shared reference. When saved data exists, `ReadData` currently leaves `remainNum` untouched, so I have to parse it back.

I'll store the counts in `PlayerPrefs` under `SAVE_VIDEO` as a comma-separated list indexed by position. `ReadData` will split and parse that list. I'm keeping the default integer format, which `string.Join` and `int.Parse` take from the current culture. Panel callers pass negative positions, so both the lookup and the decrement use `Mathf.Abs(pos)`. A panel and its position therefore share one slot. Index 0 stays 0 in the table, which keeps position 0 without views. Two edge cases need care: a saved list that is shorter than the table, and a position past the end of the array. I need to check what callers actually pass, and where `ReduceRemainTimes` is called from.

Tests should check the following:
- A fresh read gives 10 for position 1 and 0 for position 0.
- A reduce decrements the count, and the new count survives a save and reload.
- A negative position reads and decrements the same slot.
- `ClearData` restores the maximums and leaves `MAX_NUM_EVERY` unchanged.